The network ping monitor in MMLib cannot really be paused or shut down. Once pinging starts, calling StopPing does not halt the pings already scheduled, so ContinuePinging has nothing to resume. Close also fails to end the running loop, and starting pinging again can leave a second loop running. Stopping, resuming and closing should behave as their names say.

Right now the method that starts pinging launches a fresh PingLoop() coroutine through MMSingleton<CoroutineManager>.Instance and keeps no reference to it. PingLoop tests _working once, at entry, and then loops until _maxPingTime is reached, or forever when it is negative. So StopPing, which I take to clear _working, changes nothing once the loop is running. Close calls StopCoroutine(PingLoop()), which passes a brand-new enumerator rather than the running one, so probably nothing is stopped. Starting again while a loop is alive would also stack a second loop, and both would add to _totalPingTimes.

My plan is to store the enumerator in a field. The start method stops any earlier loop before launching a new one, and Close stops the stored enumerator and clears the field. Inside the loop I move the _working check to the top of each iteration. When paused, the loop yields _pingInterval and skips both PingOnce and the counter increment, so ContinuePinging only needs to set _working back to true. I prefer this over restarting the coroutine on resume, because the count and the interval stay in one place. The cost is that a paused loop keeps waking up once per interval. Tests should check three things: no pings happen between StopPing and ContinuePinging, Close really ends the loop, and starting twice gives a single loop.